Several info-screen tests no longer match the game. They press list nodes by their position, so they pick the wrong stage group or miss a primal core further down the forge list. Their skill percentages are off by a factor of a hundred. They look for the mana-rune name where the equipment view no longer puts it, and they count part bases the wrong way. We want these tests to find nodes by what they show, including cores further down the list, and to match the screens as they are. The favourites test should also cover meta crystals, both during play and after a restart.

Today SelectPrimal takes every PrimalForgeNodeController in the scene and presses the one whose accountItemRef.id matches. This only works if the selected core has a live node. The forge list is a ScrollRect, and the favourites-limit test selects ids[20], the last of many cores. If the list only builds nodes for rows in view, that core has no node until the list scrolls to it, and FindIndex returns -1. The test then presses "#0", which matches nothing. A node that is pooled but empty may also have a null accountItemRef, and the current lambda would throw on it.

I will have the helper act as a player would. It starts the list at the top, with verticalNormalizedPosition set to 1. It checks whether a node showing the core exists. If not, it moves the list down by 0.05 and lets one frame run so the list can lay out new rows, and it stops once the position would drop below 0. The match checks accountItemRef for null first. After the loop it presses whatever node matches. I could set the position straight to 0 for the last core, but stepping down works for any core and does not assume where it sits.

The "find by content, then press TypeName#n.Method" step is useful beyond cores, so I will make it a generic PressNode<T>. It takes a predicate and a method name and runs the command through a GameHost. That way it works both through play.Host and on the restarted game. The stage-select favourites test currently presses AxieStageGroupNodeController#2. That depends on the favourites group being second in the scene's object order, which is not a rule the game keeps. The favourites group is the one whose stageStart is -1, so I will name that value as a constant and select the group through PressNode. I will do this both before and after the restart.

The expected texts also need fixing. The skill descriptions should read "Deal 56% Damage" and "Deal 40% Damage" instead of 5600% and 4000%, which are probably the fractions multiplied twice. The equipment view now shows the mana core through a manaCoreDetailNode, so the test should check manaCoreDetailNode/nameText for "Ember Mana". I will also check effectTexts[0] for "+500%" so the effect line is covered too. listPartBases.items is read with Length instead of Count, since the collection is an array. I should make sure the skill counter total still comes out the same.

While I am in the favourites test, I want to cover meta crystals as well. After the mana-rune salvage refusal, the test hides the message panel and opens the meta forge. It selects the node for item-player-swift through PressNode and toggles favourite. ForgeController.starOnRoot should then be active. After the restart, the meta forge node for that crystal should show its favouriteIconRoot. This pins down both the toggle and whether it survives to the next run. It also needs UnityEngine.UI for ScrollRect.

One edge case is a core that never appears. The loop then ends with index -1 and the press fails loudly, which I prefer to a silent skip. The step of 0.05 assumes a row is shorter than a twentieth of the list's scroll range. That seems likely for this list, but I should check it against the prefab sizes. The inventory tests press primal nodes by fixed index and may need the same care, so they need a look as well.